The calendar event subclass that carries our lesson data (room, teacher, module, class group, type, remark, live flag, event and notification ids) is called `Tests`. That name suggests test code or exam events. It hides what the class really is, and it makes the type checks and casts in the Android adapter, the appointment conversion and the background rendering hard to follow. Please give the class a name that says it is a timed lesson event. Every place that builds, checks or casts to it should use that name. Runtime behaviour must stay exactly the same.

Right now `Tests` extends the Telerik `Event`. It is built in two places when calendar data is loaded: once from the JSON feed and once from iCal entries. Consumers then treat it as the marker for a lesson. In this file, the list adapter casts a non-all-day event to `Tests` inside a try block. If the cast fails, the catch blanks and hides the module and room fields. The appointment conversion here checks `!e.AllDay && e is Tests` before it reads the lesson fields. Any other event gets empty fields, a white background and the iCal flag set. A second converter does the same check on `p0`. The background renderer casts inside a try and falls back to the event's own EventColor. The only problem is the name, which says nothing about the role the class plays.

A plain rename to `LessonEvent` is the smallest change that fixes this. I considered adding an interface or a marker property to tell lessons apart, but that would touch every consumer's logic, and that logic should stay unchanged. I am keeping the local variable `test` as it is, so nothing else in these files moves. The comments that name the type ("not Tests", "Tests rows") need updating too, or they will point at a class that no longer exists.

Besides this file, the class declaration and its constructor change, and so do both construction sites and the other converter and renderer. I still need to search the whole project for any remaining `Tests` references, including XAML, reflection or string lookups, because a missed one there will not fail to compile. No new unit test is needed. The build passing and a calendar screen showing rooms and modules for timed lessons, but not for all-day events, pins this down.